The experience bar's count-up animation depends on frame rate. At high frame rates, each frame's increment truncates to zero, so the bar crawls or stalls. The gauge should fill at the intended rate no matter how fast frames come.

Inside MoveExpBar, each loop iteration adds (int)(ADD_EXP_GAUGE * Time.deltaTime) to countUpExp. The cast throws away the fractional part on every frame. When deltaTime is small, meaning a high frame rate, the product can fall below one and add nothing, so the bar freezes. Even at moderate rates the lost fractions add up, and the effective speed drifts below ADD_EXP_GAUGE per second in a way that depends on the frame rate.

My fix is to carry the fraction across frames in a float field, countUpRemainder. Each frame I add the scaled amount to it, move its integer part into countUpExp and keep the remainder. I could make countUpExp a float instead, but it is an int compared with finishExp and level thresholds, and probably read elsewhere. The accumulator leaves that int contract alone. The accumulator probably needs resetting wherever a new count-up starts. A test should step the coroutine with tiny deltaTime values and check that countUpExp still rises by about ADD_EXP_GAUGE per simulated second.